The data-layer tests call DataManager.Instance services straight from xUnit's worker threads. The app itself never does this: its calls to the data layer are made from its main thread. So these tests don't exercise the data layer the way the app does. They may pass or fail for reasons that have nothing to do with real use, such as thread affinity or a synchronization context the services rely on. I want every data-layer test to run its body on the app's main thread, the same context the app uses, so that a green run means something.

Right now each test in DataLayerTests is an async Task method. xUnit awaits it on its own thread, with its own synchronization context. Every await on DataManager.Instance.WorkTicketService, TicketItemService, ContactService, SettingService or OfflineTransactionService resumes wherever xUnit puts it. In the app, those same calls start on the main thread and resume there. Any code in the services that assumes it is on the main thread therefore behaves differently under test. That could be marshalling, a connection bound to a thread, or main-thread-only platform calls. Whether the services really depend on this still needs a look. Either way, the tests are not checking what they claim to check.

The class already belongs to the "app" collection, so an app fixture is shared across these tests. That fixture is the natural owner of the main thread. I'll give AppFixture a static OnMain helper that takes an async delegate, posts it to the app's main thread, waits for it, and rethrows any failure. The helper lives with the fixture, and other files change alongside this one to support it. Each test then becomes a void method whose whole body is passed to AppFixture.OnMain. The assertions and data setup stay exactly as they are. Only where the body executes changes.

I also considered making the fixture install a main-thread synchronization context for the whole collection. That is implicit and easy to lose, because xUnit can replace the context per test. Wrapping each body explicitly is plainer, and anyone reading a test can see where it runs. I'll add a summary comment on the class saying the tests run on the main thread the way the app's own calls do, so no one "simplifies" the wrappers away later.

The edge cases sit in OnMain, not in the tests. The first is exceptions. Assertion failures inside the delegate have to reach xUnit as the original exception, not wrapped in an AggregateException, so the helper should unwrap them or rethrow them as they are. The second is deadlock. The test thread blocks until the main-thread work finishes, so the main thread must never be waiting on the test thread. The third is continuations. Every await inside the lambda has to come back to the main thread, not just the first call, which means the delegate must be posted to a context that pumps continuations. Because the methods become void, OnMain has to block synchronously until the work is done. If it only fired the work off, every test would pass vacuously.

The test bodies themselves change very little. The local function NewEstimate inside EachEstimateKeepsItsOwnContact moves into the lambda and still works. The NewTicket helper outside the tests is unaffected. Each test's trailing brace becomes the end of the lambda and of the call. The shared fixture and the collection attribute stay as they are.

The existing assertions still pin the behaviour. A ticket is read back with its children only for its own technician. Only open appointments ("working" here) are listed, while "completed" is not. Deleting a ticket also removes its child rows. Each estimate keeps its own contact. The last-sync date defaults to 1900-01-01 per SyncType until it is set. A queued offline transaction is cleared for its work order. What the new structure adds is a guarantee that all of this holds on the main thread. It would also be worth one small check in the fixture's own tests that OnMain really runs on the main thread and propagates failures, so that a broken helper cannot silently pass everything.